In the ONIX reference classes, every property getter reads its element or attribute into a local named `value`. In C#, `value` is the implicit parameter of a setter, so a getter that declares its own `value` sits right above a setter that uses the real one. That makes the pair confusing to read and review, especially where comments discuss defaults and skipped validation. The locals should be named for what they hold, an element or an attribute, consistently across the sibling classes. Nothing callers see should change: values, defaults and read-time behaviour stay exactly as they are.

Today each getter in this class follows one shape. The element's text getter assigns `Untyped` to an `XElement value` and passes it to `XTypedServices.ParseValue<String>` with the built-in string datatype. Each attribute getter does `Attribute(XName.Get(name, ""))` into an `XAttribute value` and passes that to the same parser. The textformat, textcase and sourcetype getters also pass their default field, and language, transliteration, datestamp and sourcename pass none. The code is correct. The problem is only the name.

The cause of the confusion is that `value` is a contextual keyword. Inside a `get` accessor it is an ordinary identifier, so declaring a local with that name compiles. A few lines lower, in the `set` accessor, `value` means the incoming argument. Anyone scanning the property sees `value` used for two unrelated things. The comments make this worse because they talk about what the getter returns and what the setter checks. The List96 note and the `"00"` default notes are examples. A reader can easily take the getter's local for the assigned value.

I'm renaming the local to match its type: `element` for the `XElement` taken from `Untyped`, and `attribute` for each `XAttribute`. One could argue for a single neutral name such as `node` or `raw` across every getter. Type-specific names are clearer, though, because the two kinds of getter really differ: one reads element text and the other reads an optional attribute that may be null. I'm also not inlining the call into the `ParseValue` argument, though that would remove the local entirely. Keeping the local preserves the existing shape, and it keeps a clear place for the explanatory comments that sit between the lookup and the parse.

There are no behavioural edge cases here, but I need to be careful. Every use of the old local inside a getter has to move to the new name, including the getters whose comment sits between the declaration and the return. The setters must keep using the real `value`. The default-value arguments, the empty namespace in `XName.Get`, and the string datatype all stay as they are. So a missing textformat, textcase or sourcetype still reads as the default the comments describe, and a missing language still gets no fallback. Element text with an unlisted code is still returned without the List96 check.

The same pattern appears in the sibling reference classes in this namespace. Those include the one whose element text is returned raw without date parsing, the one whose comment notes no NonEmptyString check on read, and one that uses lowercase `string`. These have to be renamed the same way so the classes stay uniform. I'll probably also search the rest of the project for getters that still declare a local named `value`. That way the convention holds everywhere rather than in only the files I happen to touch.

Since nothing observable changes, the main check is that the project builds and the existing tests still pass. If coverage is thin, a small test is worth adding to pin the read behaviour the comments document. It should check that an absent textformat, textcase or sourcetype attribute reads as its default. It should check that an explicit value is returned as written. It should also check that element text is returned as stored, even when the setter would reject it. That guards against a careless rename accidentally pointing a getter at the wrong variable or dropping a default argument.